The form designer code for the cards grid (dgrCards) has redundant explicit casts of the font charset argument, written as ((byte)(0)), in each of its cell styles. The same noise runs through other designer files and views in the project, and one view also casts a value that is probably already a byte. This clutters the code, trips style analyzers and hides real changes in reviews. I want these casts gone across the codebase so that behaviour stays identical: same fonts, same charset, same appearance.

Today the three DataGridViewCellStyle objects configured for dgrCards each build a Microsoft Sans Serif 8.25 point regular font with GraphicsUnit.Point. The last argument, the GDI charset, is written as ((byte)(0)). This is the form the WinForms designer emits, but the cast does nothing. The Font constructor overload takes a byte charset, and a constant literal 0 fits in a byte, so C# converts it implicitly at compile time. Writing just 0 selects the same overload and passes the same value, and the compiled result does not change.

I could suppress the analyzer warning, or leave designer files alone because the designer may write them again. But this change spans many files. There is the TTTunableWhiteFunction view, where the cast on mAdres.mFnc also looks redundant, probably because that field is already a byte. There is also the climate and preset components. A uniform cleanup is simpler than suppressions scattered around. If someone later edits the form in the designer, it may put the casts back, and that is acceptable. I leave every other property on these styles alone: alignment, colours and selection colours. For the mFnc case I need to confirm its declared type. If it were an int, dropping the cast would either fail to compile or pick another overload, so I should check the constructor signatures of TTTunableWhiteFunction before I remove it.

There is no new behaviour to test. The check is that the project builds with no new warnings or errors, and that the grid and the labels render as before. A simple assertion could create the font with charset 0 and confirm its GdiCharSet is 0. A smoke test could open the form and compare the header, row and cell fonts of dgrCards with the expected family, size and style.